The communications library now exposes its second-generation driver, device and request factory under the ElgasII names. The application still refers to the old PelmelioII types and members, so it no longer builds against the library. It needs to use the new names wherever it touches the driver.

In this file, the code runs after the THERMALPRINTING block in every software variant. It casts mainWindow.Driver to PelmelioIIDriver, goes through requestFactory to pelmelioIIDevice, and compares InformaceZabezpeceniPristroj.UrovenBezpecosti against a UROVEN_BEZPECNOSTI value. Those driver types and members now carry the ElgasII names in the library, so this reference has to become ElgasII.ElgasIIDriver and elgasIIDevice. The same goes for the using directives, the casts and the COMMAND references in the other files that touch the driver.

I am keeping this to a pure rename and adding no shim or alias. The behaviour stays the same: a driver of any other type still throws on the cast, and the surrounding catch reports that as a communication error. I also update the comment so it names the right type. Internal names such as ResolvePelmelioDevice probably need a separate look. A test should confirm that an ElgasIIDriver reaches the security-level comparison and that a different driver type still lands in the communication-error path.